The game's test suites have magic numbers where the game already has names for them. Upgrade requests pass `upgrade_type = 0` instead of the weapon part, start and finish requests pass `mode = 0` or `mode = 1` instead of the level type, and frame steps are written as `1f / 30f`. Some tests also keep a local for the ship only to read one component off it.

A reader should be able to tell what each request means without looking up the server's numbering. The tests should use the game's own named values and drop the needless temporaries. Behaviour must not change.

In this file, the weapon-upgrade test sends REQ_UPGRADE_MAIN with `upgrade_type = 0`. That zero means "the weapon", because the test then assigns the answer's UpgradeID to `main.aeBullet.Id`. The game already names this part as `ListItem_Upgrade.UI_UPGRADE_PARTS.UPGRADE_WEAPON`. I will cast that to int, so the request carries the same number but says what it is.

The same idea applies in the other suites. Start and finish requests use `(int)MODE_LEVEL_TYPE.NORMAL` where they had 1, and `(int)MODE_LEVEL_TYPE.Easy` where they had 0. Frame steps use a shared `Frame` instead of `1f / 30f`. A message lookup uses `FindMessageString(eMessage.MSG_MoveCristalBuy)` in place of `FindMessage(13).Context`. I should check that each enum value really equals the literal it replaces, or the tests will quietly start sending different requests.

One loop, `UpgradeAllToTheTop`, passes its loop counter as `upgrade_type`, so it stays numeric. There is no single name to use there.

Three bomb tests in this file write `var ship = StartStage();` and then use `ship` only to get PlayerBombInfo. I will fold that into `StartStage().GetComponent<PlayerBombInfo>()`. StartStage still runs at the same point, before the gauge is used, so each test's order of steps stays as it is.

The weapon test still needs its `ship` variable. It calls StartStage and then finds SpawnEnemyMgr to stop enemy spawns, and `ship` probably gets used later in that test, so I leave it alone.

No new test is needed, because the existing ones pin down the behaviour. They should pass exactly as before: the upgrade still lands on the bullet, and the bomb gauge still charges or stays empty according to whether a bomb was bought.